The locale helpers that return the device's language and country create Java wrapper objects through the Android bridge on every call and never release them. The underlying Java references therefore stay alive until garbage collection gets to them. Each call should free its native references when it finishes, so that repeated locale queries do not pile up JNI references. The returned language and country strings must not change.

Right now each locale getter builds an AndroidJavaClass for the Unity player and an AndroidJavaObject for LocaleGetManager. It then calls CallStatic for GetLanguage or GetCountry and returns the string. Neither wrapper is disposed, so the global JNI references they hold are only released whenever the finalizer runs. The unityPlayerClass is never even used. Deleting it outright would also work, but I'm keeping the edit minimal and consistent.

The simplest fix is a using declaration on each local. Both wrappers then get disposed at the end of the method, after the string has been read out. A try/finally or a using block would mean extra nesting for the same result. The string returned by CallStatic is a managed copy, so disposing the wrappers afterwards does not affect it. The same pattern is being applied to the storage, version-check and attribute helpers elsewhere. This needs a C# 8 compiler, which I should still confirm the project targets.

A test on a device should check that the language and country values stay the same across many calls, with no growth in JNI references.